In this view, the private nested class that builds each step cell for the steps list is named `am`, which says nothing about its purpose. The same helpers in the other views are being given descriptive names. This one should get a clear, matching name so the code is easier to read and maintain.

The view creates a `DataTemplate` for `listaSteps`. It hands the template's `LoadTemplate` to the `LoadDataTemplate` method of an instance of the private sealed partial class `am`, whose `parentValues` holds the template, the list, `grigliaContenuto`, `grigliaPagina` and the page. The name `am` gives no hint that this class produces the step cells. Other views are renaming their equivalents as well: `ay` becomes `StepsTemplate`, `k` and `l` become `StaffTemplate` and `CreditsTemplate`. So I name this one `StepsTemplate` too, for consistency.

This is a rename only, with no change in behaviour. I update the class declaration and the single place that constructs it. Because the class is `partial`, I still need to check whether another partial declaration of `am` exists anywhere in the project, since it would have to be renamed as well. Each class is private and nested in its own view, so reusing the name across views does not clash. There is nothing new for a test to cover. A successful build and the steps list still rendering are enough.